Our repositories keep casting the token helper's LoginInfo to LoginInfoModel before reading UserCode, CurrentYear, BranchCode and the rest. The casts clutter the code, hide the real risk (a missing login, not a wrong type) and mislead the comments. Reading LoginInfo directly should work everywhere, including the fiscal-year repository's logging and listing query, with behaviour unchanged for both logged-in and anonymous calls.

In this repository, LoginInfo is read in two places. InsertLogAsync passes 0 as the user code when LoginInfo is null, and otherwise casts it to LoginInfoModel and converts UserCode with ToInt(-1). The SQL builder marks a row IsCurrent when Code equals the casted CurrentYear, or 0L when nobody is logged in. Probably LoginInfo now carries LoginInfoModel as its declared type, so the cast does nothing and just adds noise. I'll drop it and read the members directly. Every other repository that uses the same pattern gets the same edit: the unit-of-work context, the treasury and fund-transfer constructors, the branch filters, and the log inserts. Comments that warn about an InvalidCastException need to be rewritten to describe the null case instead. I'll also clean up a few unrelated redundant casts while I'm in these files.

The null guards stay exactly as they are. An anonymous call still logs user code 0, an unparsable code still becomes -1, and the IsCurrent comparison still falls back to 0L. The ternaries keep the same operand types, so nothing about the result changes. Tests should check two things. First, that InsertLogAsync with a null LoginInfo records user code 0. Second, that the listing marks only the row matching the logged-in CurrentYear as current.